When the scene is set up, each bush spawner on either side of the road builds its own tree prefab. The result is two duplicate "Tree" prefab objects instead of one. Both sides should share a single tree prefab, the way they already share the bush prefab. That avoids redundant objects and keeps setup consistent.

Right now the loop over directions -1 and 1 calls Prefab("Tree", 50) inside its body. Every bush spawner therefore gets a freshly built tree prefab. Meanwhile the bush, coin, guardrail and cornfield prefabs are each created once and handed to every spawner that needs them. What Prefab does internally still needs a look, but since it takes a name and a number and its result is used as a template, it probably creates a GameObject each time. That would leave an extra "Tree" object in the scene. I'll hoist the call out of the loop into a local named tree, placed just before the foreach, and assign it to treePrefab for both directions.

This matches how bush is already handled, and it needs no new helper. The arguments stay "Tree" and 50, so the tree setup itself is unchanged. A check should confirm that both spawnerBushes instances reference the same treePrefab object, and that only one "Tree" prefab object exists after setup.